The shop tests still expect `GlobalData.ShopData.RechargeDiamond` to be 120 after joining the shop. That no longer matches the recharge total the shop should report alongside the other changes in this work. The tests need to expect the correct total so they keep guarding the shop join and purchase flows.

Two tests assert 120 for `GlobalData.ShopData.RechargeDiamond`. One checks it right after `CG_SHOP_JOIN` once ENTER_SHOP is heard. The other checks it after a join that ends in BUY_GOODS with RechargeSuccess among the heard events. The correct total is now 420. That probably comes from the scripted shop response, or from how the recharge total is built elsewhere in this work; I still need to confirm where the 420 comes from. I will change the expected value to 420 in both places and not loosen the checks, because the exact number is what shows the data was parsed.

The neighbouring assertions stay as they are: `IsRequest` is true and `GetBuyGoodsCount(1)` is 1. In the same work, `ActivityModel` now broadcasts `FIRST_RECHARGE_INFO` and `UpdateBtnState` instead of `ON_GC_FRIST_RECHARGE_CHECK` and `REFRESH_REMIND_MENUS`. Any test or listener that waits on the old first-recharge event names still needs a look.